The HTTP request-header format constant in the pipe-request class is misspelled "headerFromat". It should read correctly, so the code is easier to search and read. It is part of a wider tidy-up of the client. Behaviour must not change.

CarmaPipeRequest holds a private const string that it formats into the request line and headers. That string is the method, the path, "HTTP/1.0", a Content-Length, an X-Client-Computer-Name header and a blank line. The constant is named headerFromat, a transposed typo. Anyone grepping for "headerFormat" won't find it. Because it is private, renaming it to headerFormat touches only its declaration and the single string.Format call that reads it. No caller outside the class can depend on the name.

I'm leaving the format text itself exactly as it is. The CRLF separators, the placeholder order and the byte-counted Content-Length from requestStream.Length all stay unchanged, so the bytes sent over the pipe are identical. This belongs with the other cleanups going in alongside it: the ProtocolSeparator-based length in place of a literal 3, and clearer variable names. There is nothing new to test. Existing pipe-request tests, if any, should still pass, and a build confirms there are no stale references.